Level 3's beach can't be tested today. The test scenes can build roads, triggers and a roundabout, but nothing puts beach spots beside level 3's normal roads or gives the controller a beach person to spawn. So there is no check that beach people look at the passing cart, ragdoll when hit, cost health, and go back to the pool. I want a scene setup, callable with a list of spot positions, that fills level 3's beach so this behaviour can be covered. The roundabout's backward turn-back point and its forward loop positions also need correcting.

Right now the scene builder can attach a roundabout's specialCarPath and trigger boxes to roads. It has nothing for beach people. A level 3 road has no specialLevelGO with spawn points, and hasPeopleObjs is not set. The level settings and car controller have no people type or pool size, and peoplePrefab[0] is empty. Any test that plays level 3 will never see a beachPeople component active, so the whole beach flow goes unchecked.

I'll add a Beach helper that takes the spot positions as Vector2 (x, z), since that is all a test needs to vary. It goes through OnRoads for level 3. On each road it sets hasPeopleObjs, builds a "beach" object with one child per spot, each holding a "spawnPoint", and assigns that object as specialLevelGO. Each spawn point is rotated so that someone on the right (x > 0) faces -90 and anyone else faces 90, which turns them toward the road. A spot with x exactly 0 falls into the second case. That is fine: such a spot stands in the cart's lane and is the one a test expects the cart to hit. In the level callback I set peopleTypeToUse to type 0 and peopleObjPoolAmount to 7, and put the prefab into cc.peoplePrefab[0]. I'm not building a generic people factory with several types. The beach only uses type 0, and a hard-coded pool keeps the setup readable. The summary comment says seven spots, so a test should pass seven.

The prefab comes from a separate BeachPerson builder. It gives every field beachPeople touches a real object, so the component's own logic runs unchanged. The root is on layer 29 and has a kinematic, gravity-free rigidbody and a trigger box that is 1.8 high and centred at 1. It has a MeshRenderer for the standing mesh and a SkinnedMeshRenderer on a child. headPivot and head sit at 1.7. The ragdoll child holds two bones, each with a disabled sphere collider and a kinematic rigidbody, and myPos gets a short clip. The prefab is left inactive so the pool decides when copies appear. Two bones is the fewest that still show the switch from kinematic to simulated.

The pool return probably depends on the renderers' visibility, because the person should only go back once it is off screen. That needs a look in beachPeople. If it does, the UI camera drawing every layer would keep the people "visible" forever. Limiting that camera's culling mask to the UI layer is the related fix outside this file.

While I'm here I'll correct the roundabout. Oncoming cars should turn back at backward target 3, not 5, so roundAboutBwdDecidePoint and the summary comment both change. The forward entry loop points move off the road centre line to x of -5 and -4 at z 29 and 28. Before, they were at x 0 and z 36 and 33. I should check that the existing roundabout tests still pass with the new points.

The test should build seven spots with one at x 0 and play level 3. It should wait until at least seven beach people are active and record their head rotations. Then it should check three things. First, some head rotation changes as the cart approaches. Second, exactly one person ends up isDead, with its ragdoll active and its first bone no longer kinematic. Third, health drops to 4. Finally the hit person should go inactive once passed, and peopleTypeVancant[0] should not be empty again, which proves it went back to the pool rather than being destroyed.